The generated interface definitions for the SPE main controller, including ILowerLifterAxis, no longer build against the current transport-layer library. GeneratedAssemblyBaseClass is now a class rather than a namespace, so the plain using directive for it fails. The HoiMethodType enumeration has also been reworked, and its old values such as Action and Get no longer exist. Every generated interface needs to compile again against the new library, and each method needs to keep the same HoiType identifiers and the same meaning of method kind. Until then, nothing that consumes these interfaces can build.

Right now ILowerLifterAxis imports Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass as an ordinary namespace. It marks all four MoveRelative overloads with HoiType(0, 4, HoiTypeAttribute.HoiMethodType.Action). The overloads are the plain one, the one with a timeout, the one with an out HoiResult for warnings, and the one with both. In the updated transport layer, GeneratedAssemblyBaseClass is a type. HoiTypeAttribute, and probably HoiResult too, are reached as members of it. A normal using directive cannot name a class, so the file fails right at the top.

The least disruptive fix is to make that import a using static. That brings the nested types into scope, so HoiTypeAttribute and HoiResult keep resolving by their short names. Every attribute and signature in the file can then stay as it is. The other choice is to fully qualify each reference through the class. That would touch every attribute line and every warnings parameter across dozens of generated files, and gain nothing. Using static does need C# 6 or later, which the sibling interfaces already depend on in the same way, so the language version is probably fine. I should still confirm it for this project.

The second break is the enum. From the sibling files, the old Action kind corresponds to Command, and the old Get kind corresponds to Status. MoveRelative is an operation that moves the collection plate, so all four overloads become Command. The group index 0 and method index 4 stay exactly as they are. The wire mapping depends on those numbers, and all four overloads must keep sharing method 4. I have to be careful to rename only the enum member and leave the numeric arguments and the overload set untouched. The XML doc comments stay as they are, including the one that says "Action is complete" for the warnings parameter. That text is prose, not the enum.

The same two edits apply to every generated interface: ILowPressureValvePressureControl, ILifterAxis, IManifoldCalibrationEx05, and the rest. Any property getter marked Get has to become Status. I still need to search for remaining references to HoiMethodType.Action or Get, and for any other members of the old enum that might have been renamed. For verification, the interface project should compile cleanly. A reflection-based test should check that each MoveRelative overload carries HoiType with 0, 4 and the Command kind. That confirms the dispatcher still routes these calls as commands with the same identifiers as before.